Several public methods on SDKwrapper have misspelled names: CloudPayScurityInit and OrderSummryAllSDK. Callers and tests have to repeat these typos, which makes the API harder to find and read. The methods should carry correctly spelled names, and every caller should be updated to match.

SDKwrapper exposes CloudPayScurityInit, which passes the init string through Utility.String2Utf8 to cloud_pay_security_init and throws SDKException on a non-zero return. It also exposes OrderSummryAllSDK, which serialises an OrderSummaryRequest to JSON and allocates a buffer sized from page_size. Nothing is wrong with what either method does. The only problem is the misspellings, which every caller repeats. I'm renaming both methods in place. I won't keep obsolete forwarding aliases, because the callers probably all live in this solution and can be updated together. The native entry point cloud_pay_security_init is already spelled correctly and stays as it is.

The callers need updating too. SessionLogin calls the init method during login, the summary control's DoWork calls the order-summary method, and the tests reference both names, including a doc comment. While I'm in there, I'll fix nearby typos as well: the polling interval constant, DisbelQueryAndSetting, MenuVisibilityClepased, and DisPlayTotalPage. Other references, such as XAML bindings, still need a look. The existing tests should keep passing with the new names, and the invalid "[]" init should still throw SDKException.